The summary comment on FelixAtSupport cites dialogue nodes 29, 5827 and 5828 as bare numbers, without saying which dialogue file node 29 is in. A reader cannot find them. The comment should name the file and write the node references in the form the project uses, so they can be looked up.

The doc comment on FelixAtSupport explains the plot. FelixRecessTrigger keeps the player in the recess yard until Felix has his mop or stick, which it ties to "his node 29, PlayerWalkBackRecess". After KnockTedIntoHole, two escape triggers send the player back to the sandbox, given as "nodes 5827, 5828". These are plain numbers with no file attached, so anyone trying to check the behaviour against the dialogue has to search for them. I'm changing only the comment, not the code.

I'll point node 29 at XML/Felix/FelixRecess and write all three references with an @ prefix. That makes them read as node ids and not as counts, and lets them be searched as such. I'm not sure from this file alone that 5827 and 5828 are in the same FelixRecess file, so I'll give them the prefix without naming a file. I'll also re-wrap the sentence so it stays readable. No test applies, since nothing at runtime changes.